The clock and date-display enums go by different names in each part of the program: EAnalog/EDigitalFlap/EDigital in the layout code, Ana/Digi/AnaDigi or analog/Digi elsewhere, and many spellings for "no date". Some names also mislead. The layout case called EAnalog really lays out a dial plus a digital field. I want every file to use the one shared set of clock-type, date-size and date-format names so the project builds and reads consistently.

In CalcPartFac the switch on clockType has three arms. The one named EAnalog adds the analog dial, the digital field and the city field, and sets both normDigiPosFac and normCityPosFac. That is the analog-plus-digital layout, not a pure analog one. The EDigitalFlap arm adds only the dial and city, so it is the plain analog clock. EDigital adds digital and city with no dial. Later, the dial height is forced to zero for EDigital. The shared ClockType now has Analog, Digital and AnalogDigital, so I map each arm by what it computes, not by its old label: EAnalog becomes AnalogDigital, EDigitalFlap becomes Analog, EDigital becomes Digital. The anaFullHeight check moves to Digital.

The ClockType enum is stored as its number, and its order (Analog, Digital, AnalogDigital) must stay fixed. Existing saved settings depend on that, so I leave the order alone. Inside each arm, the compact "no date" branch was shared by ENone and ESmall. The callers now test only against DateSize.None to hide the date, so I key that branch on None alone. That means a small date size no longer takes the no-date factors. I still need to check which branch of each inner switch it now reaches.

The other files rename to the same values: the AnaClock and DigiClock constructors, ChangeClockType, ScManager01's defaults and switches, and the date-format checks. A test should pin each clock type's factors. Digital must give a zero dial height. AnalogDigital must set a digital position factor and Analog must not. With DateSize.None, each type must take the compact branch.